Looking up a sub-account's info treats every server reply except "account does not exist" as success and reads the response as account data. Real failures (other error codes) should be reported to the user and stop the flow, while a missing account keeps its current handling.

Right now the call to GetByteResponseDataByRequestHttps for "ZigbeeUsers/GetSubAccountInfo" passes "NotCheck", which probably tells the helper not to check any state code at all. So whatever comes back gets deserialized into a ResponsePack. The only code branched on here is "AccountNoExists". Any other failure code falls through and ResponseData is read as an account, which can be empty or wrong, and the user gets no sign that the request failed.

Rather than add more StateCode branches here, I want the helper's own checking to do the work. I'll pass "AccountNoExists" as the only code allowed through. That code still reaches the existing branch that runs on the main thread. Any other failing code should then be shown by the request helper, which returns null, and the existing null check makes us return. I'll rewrite the comment to say this. A test should check three things: "AccountNoExists" still reaches its branch, another error code ends with a message and no account being parsed, and a success still reads the account.